The test suite has grown many small tests that only poke raw struct offsets or thin accessors, and some scenarios are covered twice in different classes. They cost upkeep without protecting real behaviour, so trim them and keep one clear test per meaningful scenario.

In this class, DialogIsCreatedAndItsColourRead builds a dialog from template 0x10064 and checks the "#32770" class name. It then writes 0xFF8040 at byte 160 of a 164-byte stack buffer and reads it back through GetDialogColor. DocumentModifiedFlagIsAtOffset72 writes the modified flag into an 80-byte buffer and checks the int at offset 72. Both tests mostly pin memory layout through casts of raw stackalloc buffers. Layout checks like these break on any layout change and say little about how the windowing code behaves.

I am deleting these tests rather than rewriting them, because the behaviour worth keeping is already covered elsewhere. The main-window restore checks, the extended style value 0x40008 and the foreground window, move into the document visibility test, so that scenario is asserted in one place. WaitCursorStartsOnTheApplication and the other tests stay as they are. Before removing anything else, I still need to check whether helpers such as GetDialogColor, SetDocumentModified or IsDocumentModified have other callers. If they do, they stay. Afterwards the remaining suite must still build and pass.